Several test classes each carry their own private helper for reading a pixel colour out of the back buffer. The copies are near-identical, but each one hard-codes the window height it flips y against: 768 in some, 600 in others. One copy even returns an int instead of a Color. The result-screen test has the same read pasted inline. This duplication is fragile. If a window size changes, or a new test needs pixel checks, it is easy to get the y-flip wrong. I want one shared way to sample a window pixel that every test uses.

Today four pixel-checking test classes each define their own `Pixel(pX, pY)`. Each one runs on the engine thread through `mEngine.Run`, selects `ReadBufferMode.Back`, and calls `GL.ReadPixels` with y converted from top-down window coordinates to GL's bottom-up ones. The conversion is `height - 1 - pY`, with the height written as a literal. In this file the literal is 768, matching the 1024x768 window the camera assertions assume. Elsewhere it is 600 or 768. The popup test's variant returns `ToArgb()` directly. The result-label test inlines the same four lines inside a lambda that is already on the engine thread.

I'll put the logic on `EngineThread` in two layers. The first is a static `ReadPixel` that assumes it is already on the engine thread. That lets the inline case inside an existing `Run` call it without nesting another `Run`. The second is an instance `Pixel` that wraps it in `Run` for ordinary test code. Instead of a hard-coded height, `ReadPixel` takes it from `GameEngine.Instance.Window.ClientSize.Height`, so one helper serves both the 600- and 768-tall windows. That depends on the client size really matching the size each test expects, which is probably true but worth a check for the 1024x768 tests. I'm keeping the back-buffer comment about Mesa, since reading after the swap still relies on that behaviour.

In this file I only drop the private helper and switch the callers to `mEngine.Pixel`. All of these callers already compare via `ToArgb()`. The popup test, whose old helper returned an int, now has to call `.ToArgb()` itself. The assertions stay exactly as they are: the Gold, Red and logo colours, the OrangeRed/SteelBlue positions before pressing "c", and the OrangeRed position after it. They are the regression check that the shared y-flip lands on the same pixels as before.